Filtering the contact-person list breaks whenever the caller passes a condition that does not start with a space. The built query glues the condition straight onto the "and" after the deleted-flag check, so SQL Server sees something like "andCCM_NAME = ..." and rejects it. Any non-empty filter should work whether or not it has leading whitespace.

The list query selects from CUST_CONTACTMAN and, when strWhere is non-empty after trimming, appends " where CCM_DEL_FG<>1 and" followed directly by strWhere. There is no separator after "and", so the query only works if the caller happens to start the condition with a space. A caller passing something like "CCM_NAME like '%x%'" gets "andCCM_NAME", which is a syntax error, or even a different identifier, rather than a filtered list. The emptiness check uses Trim(), so a caller can pass an unpadded condition and reach this concatenation.

The smallest fix is a trailing space after "and" in the literal, so the keyword is always separated from whatever follows. I could prepend a space to strWhere or require callers to pad it, but fixing the literal works for every caller at once and needs no caller changes. A condition that already starts with a space just gets a harmless double space. The else branch is left alone. Other query builders in this layer probably use the same "and" + strWhere pattern and are worth a look. A test should build the query with an unpadded condition and with a space-prefixed one, and check that both produce "CCM_DEL_FG<>1 and " followed by the condition and run without a syntax error.